The upgrade item can currently be used on a hexa whose value, once upgraded, has no matching building. Upgrading a very large tile, such as 16384, produces a value that the building table cannot describe. The game should refuse that upgrade the same way it refuses other invalid upgrade targets: show the usual "no upgrade" notice, leave the tile unchanged and keep the item unspent. Otherwise players can push a tile beyond the defined progression and reach a state the rest of the game does not handle.

In HexaMapData, the upgrade check works out the building index for the upgraded value with a loop that increments `index`. After the loop it goes straight on to mode-specific checks such as the RankMode branch. Nothing stops `index` from running past the end of `LanguageData.BUILDING_NUMBER`. A tile whose value times four is beyond the last building therefore passes the check. Later lookups by that index are probably out of range, or at least meaningless.

The fix belongs directly after the loop and before the RankMode branch. If `index >= LanguageData.BUILDING_NUMBER.Length`, the method returns false, so the caller treats it like any other refused upgrade. Clamping the value to the last building would silently change what the item does. Returning false reuses the existing refusal path, including the NO_UPGRADE notice. Placing the check before the mode branches means it applies in every mode.

For the test, I'm adding a 16384 at (1, 0) to the existing upgrade scenario. After tapping (3, 3) and seeing NO_UPGRADE, it taps (1, 0) and expects the same notice. It then taps (5, 3) to confirm the item still works and was not consumed. Because the new tile stays on the board, the select-delete counts later in the same test each go up by one, from 4 to 5 and from 1 to 2. That also pins down that the refused upgrade leaves the tile in place.